Saving a fractional points-per-spend value with the settings save routine does not round-trip. If you save 2.5 and read it back through Getxfqsdjf, you do not get 2.5. Repeated reads of the settings table can also pick up stale data, and an early return on an empty reader leaves that reader open. The saved settings should read back exactly as written, including non-integer values.

The XFQSDJF parameter is currently bound as OleDbType.Integer with size 4, even though jf is saved next to JF1ZK and the other discount fields, which are already bound as Double with size 8. Because of that, a value like 2.5 is coerced to an integer before it reaches the database, and the later read cannot return it. I will bind XFQSDJF as Double, size 8, the same way the ZK fields are done. Rounding or scaling at the call site would be worse, because the getter is expected to return the same value that was saved. I still need to check that the XFQSDJF column itself can hold a fractional value. The reader also has to hand back a double, and that code is worth a look too.

There are two smaller problems nearby. The select on Set_Table fills the Set_table field, and the comment says Fill adds rows to it. Since only Rows[0] is read, a second call would keep returning the first load's stale row, so I clear the table before each Fill. In the DBMCGX path, the !HasRows branch returns 0 without closing myReader_DBMCGX, so I close it before returning. The test should save 2.5 through Setxfqsdjf, check that it returns 1, and then check that Getxfqsdjf returns 2.5.